The test host that every wrapper test runs against does more than it needs to. It searches upward from the build output for the stubs folder, keeps public constants and a helper for making temporary folders that the tests may no longer need, and registers itself as an xUnit collection fixture for a "host" collection. The job tests are being gathered into one class that takes the host as its own class fixture. The host should become a plain disposable object with no xUnit dependency, so that it is simpler to read and has a single owner.

Today `Host` works out `mStubs` by walking up from `AppDomain.CurrentDomain.BaseDirectory` until some parent holds a `stubs` folder. It makes `mDir` through a static `NewDir` helper, seeds `data/` with files whose text is "old " plus the file name, and runs `stubs/start` once with the public `RunArgs` constant. It also exposes `SettingsKey` and carries a `[CollectionDefinition("host")]` class, so any test class that wants the shared host has to join that collection. That link to xUnit is the only reason the file imports `Xunit`.

The job tests now live in one class that declares `IClassFixture<Host>`, so the collection definition has no remaining job, and neither does `using Xunit`. I would rather have xUnit build the host through the class fixture than keep a collection that only one class belongs to. The upward search is also loose: if `stubs` is never found, `GetDirectoryName` reaches null at the root and the next `Path.Combine` throws, which hides the real cause. I will replace the search with a fixed relative path from the base directory, seven levels up and then `stubs`, made absolute with `GetFullPath`. That ties the tests to the build output layout, but it states that layout plainly.

`mDir` becomes a field initializer that only builds the path. It no longer creates the folder on its own, and `Directory.CreateDirectory(mDir + "/data")` creates the parents anyway. `NewDir` goes away. The job tests that need a second host folder, such as the `no-host` case and the `unsigned` case, nest it under `mHost.mDir`, so `Dispose` removes those folders together with the host. The run arguments and the registry key are used in one place each, so I will inline them. Before I remove `SettingsKey`, `RunArgs` and `NewDir`, I still need to look for any other test file that names them, and for any test class that still carries `[Collection("host")]`.

The seeded data files will all contain just "old". Any assertion that reads back a data file after the `/f=1` run and expects "old bootstrap.json" or similar text has to change to match. I need to check the tests that cover saved data files for that.

The tests should pin down that the class fixture runs the update once and that the results it records are right. The exit code in `mRunExitCode` must be 0. The msiexec log must show `/i` with the downloaded package and `/qn`, and must carry the APIUSER, APIKEY, DATACENTER, IDENTITYURL and APIVERSION properties. The wrapper log must mask the key and never show "S3cretKey". These tests fail loudly if the stubs path resolves wrongly, since `Start` would not find `stubs/start`.